When a user's data input page opens, the groups grid always preselects the first group in the list, even if the user does not belong to it. The grid should preselect the group the user is actually a member of. Opening the page should also no longer crash when no group row ends up selected.

Right now, when User is set and groups is non-empty, fromIDToSelect is simply set to groups[0].ID. Which group is highlighted therefore depends only on list order, not on membership. I need to walk the groups in order and take the first one whose Users collection contains an entry with the same ID as User. If no group matches, fromIDToSelect stays 0, the same value it has when there is no user. A group's Users can be null, so I check for that before searching. I compare by ID rather than by reference, because the user objects in each collection are probably separate instances.

Once fromIDToSelect can stay 0, the selection handler may get no row at all. webUserGroup would then be null, and reading webUserGroup.Users would throw. I guard for that and yield null users, which the existing null check already skips. A test should confirm the user's own group gets selected, and that a user in no group neither crashes nor selects the first group.